The codebase has accumulated redundant casts and an unused local variable that clutter the code and raise compiler and IDE warnings. Examples include the bot setup, the statistics message, the purchase reply messages and several WPF converters and pages. I want these removed so the code reads cleanly and warnings stop hiding real problems, with no change to how the bot or the UI behaves.

In the bot class, the connection routine stores the result of `GetMeAsync` in `me` but never reads it. I still want to await the call so that any failure before `StartReceiving` surfaces the same way, so I'll keep the call and drop the variable. The replies for `AlreadyExist` and `Error` cast `message.MessageId` to `int`, which should be redundant if the property is already an int. I need to confirm that before removing the cast. The riskier spot is the "⚠️ Совместные (+ нерассч.)" line, which divides `remain_total` by `remaining_month_days` with both operands cast to double. Removing those casts preserves the result only if `remain_total` or `remaining_month_days` is already floating-point. If both are integers, the result quietly becomes integer division and the daily figure gets truncated. I'll check their declarations first and keep a single cast if needed.

The same cleanup applies to the other files. These include `(object)` comparisons and returns in the page and converters, the redundant `(Brush)` on a frozen brush, the double cast on the context menu lookup, the `as IList` on `SelectedItems`, and the `double?` array initialisers. In the purchase converter, the spelled-out nullable comparison becomes a direct `modifiedPurchaseId == purchaseClass.id`, which is false when the id is null, so the logic is unchanged. A test should pin that the statistics text shows the same daily values as before, including fractional amounts, and that the converter still returns true for the last-modified purchase and clears it.